The bulk-mail form has no way to start from one of the saved email templates that single mails already use. Users must retype or paste the text for each campaign. They should be able to pick a saved template and have its text, and whether it is HTML, load into the message.

Today frmMailMasivo's load routine only fills the result comboboxes (cbo1NoEnv through cbo9Venta) through Llenar. The message text has to be entered by hand in Texto. Single mails already read templates from the PlantillasEmails folder under MiRutaAplicacion, so I want the bulk form to offer that same folder and not a separate template store. On load I list the folder's file names into cboPlantilla, and only if the folder exists, since a fresh install may not have one. I use bare file names so the list stays readable. When the selection changes, I rebuild the path and read the file into Texto. I set HTML.Checked from a case-insensitive ".html" extension check, so text templates clear it.

I guard against an empty selection and a file that has been deleted since the list was filled; in those cases Texto is left as it was. MostrarTexto still runs every time so the text panel shows the current content. A test should check a missing folder (empty combo, no error), a .HTML file ticking HTML, a .txt file unticking it, and that selecting a template replaces any text the user had typed.